The query plan class in the V1 SQL engine no longer fits the APIs around it. It still takes the old tokenized SQL text type and converts multi-row sparse arrays, writes disposal traces and counts plan builds through members that have moved or been renamed. It also turns async row streams into sync ones with a helper we want to drop in favour of the framework's own. On top of that, planner callers need entry points that take the plan state object, plus a way to get the current firehose result. I want the class brought in line without changing what queries return.

Right now QueryPlan's constructor and its parse-based factory take a SqlQueryText, which is why the file pulls in the SqlQueryTexts and Tokenizer namespaces. The text is only carried along with the plan; nothing here tokenizes it. The rest of the engine is moving to plain strings, so I am changing both signatures to take a string and dropping those two usings. Callers that still build a SqlQueryText will fail to compile. That is the signal I want, because it marks every place that needs a look.

The planner side is also moving to a concrete QueryPlanState instead of QueryState.Internal.IQueryPlanState. The expression parser now takes that type, and callers want a factory that accepts it. I am adding a static factory with the plan-state parameter that forwards to FromSqlParse and passes null for the SQL text. I am also adding a second, more hopefully named entry point that for now forwards to the first, so the optimizing caller has a stable name to bind to. To be honest about it: the plan state is accepted but not yet used by either factory, and FromSqlParse now gets a null text. I still need to check that FromSqlParse and the constructor tolerate a null string wherever the text is read, for example in error messages. In the same vein, RefreshCurrentFirehose is a non-test name for what GetFirehoseResultSetForTest already does: run the query tree if it has not run yet, and return its result set. I would rather delegate than copy that Lazy logic.

Several call sites just follow renames. The counter inside the Lazy<FirehoseResultSet> factory becomes SqlExecutionCounterKind.PlanBuilds. It stays inside the factory, as the comment there says, so it still counts real executions and not lookups. Trace output moves from owner.WriteLine to the static DraritixTrace.WriteLine, with owner as the first argument. The message texts and the itgendsp identifiers (009, 010, 001, 031, 032, 033) stay exactly as they are so existing log searches keep working. The MultiSparseArray conversion in both enumerator paths becomes SparseArray.CreateWithPooling(owner, executionOptions, multiSparseArray, sparseArrayPool). It uses the same pool as before, so returning rows to the pool should behave the same.

The sync paths currently call ToEnumerable on the IAsyncEnumerable from GetDataEnumerator and from the trigger variant. I am switching to the framework's ToBlockingEnumerable with the same cancellation token. The blocking semantics are what these sync callers already rely on. Dropping the custom helper removes one dependency, and it probably explains why that extension is going away elsewhere. The Finally callbacks that dispose the data once the checked sequence ends stay put. So does the async disposal order: IAsyncDisposable is tried first, then IDisposable.

There is another choice I considered. I could keep a SqlQueryText overload next to the string one, to ease the migration. I decided against it, because two constructors that differ only in the text type would invite drift. The rest of the engine is moving to plain strings as well.

For tests, I want to pin down four things. First, the PlanBuilds counter goes up exactly once however many times the firehose result is fetched, whether through the test accessor or through RefreshCurrentFirehose. Second, a plan created through the new factory with null text still executes and returns the same rows as one created with text. Third, cancelling the token during sync enumeration still throws and still disposes the data. Fourth, a multi-row sparse array coming out of the data enumerator is still flattened into a pooled SparseArray with the same values.